The service-account check on the service configuration page can give a wrong verdict. It reads the user name and password from the text boxes while it runs in the background. If the user edits either field during a check, the result may match neither what was typed before nor what is there now. An older check that finishes late can also overwrite the result of a newer one.

A separate problem: a service name made only of spaces does not disable Next. The page should validate exactly the account that was entered, show only the latest check's result, and refuse a blank service name.

At present backgroundWorker_DoWork calls Controller.ValidateServiceAccountUser with customUserUsernameTextBox.Text.Trim() and customUserPasswordTextBox.Text.Trim(). That reads WinForms controls from a worker thread, at whatever moment the worker gets around to it. The worker is started with a plain RunWorkerAsync(). Each new check assigns a fresh BackgroundWorker to backgroundWorker. When an older worker completes, its RunWorkerCompleted still hides validatingLabel and applies its result.

My fix is to take the trimmed username and password on the UI thread and pass them as the RunWorkerAsync argument, a two-element string array. DoWork then reads them from e.Argument. In backgroundWorker_RunWorkerCompleted I drop any result whose sender is not the current backgroundWorker, before touching validatingLabel or the result cast. That way a check that has been overtaken changes nothing on screen.

I prefer comparing the sender over cancelling the old worker. Cancellation cannot interrupt ValidateServiceAccountUser partway through, so the stale completion would still arrive. The DoWork result type has to stay a ServiceAccountMissingRequirement, because the completion handler casts it.

The service-name check already trims into serviceName, yet it tests serviceNameEdit.Text.Length. A whitespace-only name therefore passes the empty test. I switch that test to serviceName.Length.

In the same effort, the port error on the general page should only show while TCP/IP is enabled, so a bad port no longer blocks Next when TCP/IP is off. Tests should cover both rules. A service name of spaces must disable Next, and restoring a valid name must re-enable it. A port of "abc" must leave Next enabled with TCP/IP unchecked and disabled once TCP/IP is checked.